The GUI window code is full of redundant explicit casts to base control types, such as casting ValidateButton to AgeControl just to read AgeTransform or gameObject. This noise makes the window classes harder to read and maintain. It should be cleaned up so members are accessed directly, with no change in behaviour.

In HeroRecruitmentNotificationWindow, two places cast ValidateButton to AgeControl before using a member. One is in the selection handling that enables the button when SelectedHeroDefinitionName is non-null. The other is OnHeroDoubleClickCb, which passes the button's gameObject to OnValidateCb. The cast is probably redundant because the button type derives from AgeControl, so AgeTransform and gameObject resolve to the same members without it. Dropping the cast only changes how the access is written. The enable condition and the double-click path stay the same.

The same cleanup belongs in the other GUI classes too: FleetSelectionModalWindow, ColonyInfoSidePanel, CustomFactionDetailsPanel and ShipsManagementPanel, which also have redundant casts, typed nulls and predicate wrappers. I keep the edit small and leave other casts, such as the Enable assignment in ShipsManagementPanel, for a separate look. It's worth checking that none of these types hides a base member with `new`, because then dropping the cast would change which member is called. No new test is needed. A compile and a quick check that double-clicking a hero still recruits it should be enough.